Task-state checks in the dashboard models use bare integers for state ids. The predefined filters use them ("Открытые задачи", "Просроченные задачи", "На удаление", "На закрытие", "Закрытые", "Отложенные"), and so do the color logic and the code that creates new task posts. A reader cannot tell that 1 means open, 2 postponed, 3 closed, 5 on-closing and 6 on-removal without looking in the database. That makes mistakes easy when filters are edited or new states are handled. The code should refer to task states by name, and the filters and colors should behave exactly as they do today.

Today the filter list builds each TaskStateFilter with literal arrays: {1} for open tasks, {1, 2} for overdue, {6} for removal, {5} for closing, {3} for closed and {2} for postponed. The color method switches on task.taskState_id with the same raw cases 1, 2 and 3. For open and postponed tasks it picks red or white from IsDelayed(). For closed tasks it checks DoneDate. Task post creation elsewhere hard-codes taskState_id = 1. None of these numbers says what it means, and the only hints are the filter names and the comments inside the switch.

I'll use the TaskStates enum with members Open, Delay, Closed, OnClosing and OnRemoval. Its values must equal the existing ids. Every literal becomes (int)TaskStates.X, because TaskStates and taskState_id are int arrays and ints. I'm keeping the int types rather than turning TaskStates into an enum array or taskState_id into an enum property. That would spread into the DB model and into whatever consumes the filters, and the goal here is readability with no change in behaviour. Casting an enum member is a constant expression, so the switch case labels still compile. The post-creation code in the other model file gets the same treatment so that no magic 1 is left behind.

The main risk is a wrong mapping. The overdue filter must still cover both open and delayed states. "На закрытие" must be 5 and "На удаление" must be 6. If the enum's underlying values ever drift from the database rows, everything breaks silently, so I'll check the enum against the state table. Values 4 and anything else still fall through to the yellow default. A test should confirm that each predefined filter yields the same id sets as before. It should also confirm that the color method returns red or white for delayed and non-delayed tasks in states 1 and 2, and the expected closed-state colors for 3. A further check should assert the enum's numeric values directly.